After a persona chart, going Do radixu, then Nowy and Wykreśl in the data form, and then choosing Figury and Horoskop should give the persona again, at the persona's own moment (19.01.1983) and not the person's birth. Today the persona is not what comes back on that path. That is inconsistent with the plain Do radixu then Horoskop path, which already keeps the persona.

In frmAstrolog, the persona setup clears odkryj and sets horoskop to "persona" and nieradix to "Persona". It leaves odkryjold alone. If odkryjold still holds a value from an earlier Do radixu, the chart drawn afterwards is probably treated as a Do radixu return rather than as the persona. That would explain why the Do radixu, Nowy, Wykreśl, Figury, Horoskop sequence loses the persona or its 1983 moment. I plan to clear odkryjold in the same place and in the same way Horoskop already clears it. I am not adding a special case to the Nowy or Wykreśl handlers, because the stale state comes from the persona setup itself. Other menu paths may still need a look for the same leftover state.

I'll extend PersonaDoRadixuIHoroskop rather than write a new test, since it already sets up the persona and checks the first Horoskop. After the existing check I'll click mnuDoradixu and mnuNowy, press cmdWykreslHoroskop on frmDane, then click Figury and Horoskop. The test should assert that horoskop is "persona" and the year is 1983. I'll also update the test comment to name this path.